The test helpers that answer modal dialogs are copied across several test classes, and the copies have drifted apart. The one used by the keying-window tests answers a dialog as soon as it is visible and modal, before it has shown, so it can close a dialog before its modal loop starts. Tests should share one correct way to answer dialogs, and it should wait until the dialog has shown.

Right now the "answer the next dialog of type T" logic lives in three places. KeyingWindow.Answer picks the first open form of type T that is Visible and Modal. MainFormServiceTests.Answer and SelectBatchServiceTests.Answer both use MainWindowDouble.Waits, which also checks Form's private shown_raised field through reflection. A dialog whose Load lets idle time run can pass the Visible and Modal check early, and setting DialogResult then closes it before ShowDialog's loop begins. So the KeyingWindow copy is probably the fragile one, and the real fix is to make every caller use the Waits check. I'm moving Waits and the idle-handler pattern into the shared Ui class next to Items and Field, so there is one copy.

I'll make two overloads. One takes an Action<T> and returns the EventHandler, because SelectBatchServiceTests keeps its handlers in m_answers so it can unhook the ones that never fired. The other takes a DialogResult plus an optional inspect callback and sets the result after calling inspect. Callers change to Ui.Answer and Ui.Waits: EnterDataTests, MainFormServiceTests, SelectBatchServiceTests' wrapper, and ProgramFlowTests. The old copies and MainWindowDouble.Waits go away. Ui now needs System.Linq. Existing tests are the check, and the keying tests in particular should still pass once they wait for the dialog to show.